Tests have no simple way to start the game the way a real run does. A test should be able to boot through the host, either to the main menu or directly into a named story snapshot, and wait until the game is actually loaded before making assertions.

Today the test fixture only gives tests pieces such as a prefs manager, plus cleanup of LockManager. Any test that wants a booted game has to build a Host.GameHost itself, boot it, and work out how long to pump the engine. Chapter snapshots now come from story-part attributes, and scene builders from scene attributes, both collected by reflection, so tests will probably lean more and more on booting into a named snapshot. I want one Boot helper on TestGame that takes an optional snapshot name and a timeout. It builds a GameHost that writes to TextWriter.Null and asserts that host.Boot succeeds. With no snapshot it just runs the engine for the given seconds, since the menu has no clear "done" signal. With a snapshot it waits with Engine.RunUntil until all of these hold: MySceneManager exists and is initialized, SnapshotManager is not working, and the current snapshot's name matches the one asked for.

A fixed wait for the snapshot case would be either slow or flaky. Waiting on that condition fails the test cleanly on timeout, and it also catches the case where the game loads the wrong snapshot. The helper returns the host so that callers can drive it further. A test should boot "Prologue" and check that SnapshotManager's current snapshot is the Prologue snapshot.